The graphics settings screen does not behave as it should. The horizontal quality selector has to appear inside the advanced settings group. Picking a preset has to set the high-quality toggle to match that preset without the toggle's own change handler also running as if the user had changed render quality. Otherwise picking a preset triggers a second, unwanted custom-quality change.

Today the screen builds a UISelectorHorizontal from the quality names and adds it through _advancedSettingsGroup.SettingsContainer. In OnQualitySelected it sets _highQuality with SetData, to false only for Low, and then calls App.GraphicsManager.SetPreset. The group probably exposes its children through the standard contentContainer, so I'll add the selector there. That way it lands wherever the group routes children. I'd still check that the group overrides contentContainer, because otherwise the selector ends up at the group's root.

The toggle is the bigger problem. _highQuality has OnCustomRenderQualityChanged registered as its value-changed callback, so a notifying set during preset selection probably runs the custom-quality path as though the user had toggled it. SetValueWithoutNotify only updates the display, and SetPreset stays the single call in OnQualitySelected that records the change and fires GraphicsSettingsChangedEvent. A test should pin down that choosing Low shows the toggle off, that any other preset shows it on, and that the custom-quality callback does not run.